When a QR code is generated with a character set (ECI) specified, the automatic version selection does not account for the extra header space this takes. For some data lengths it picks a version that is too small, so the encoded data may not fit. Version selection should reserve enough room when a character set is used.

GetVersion currently takes dataBuffer.SizeInByte, adds a fixed 3 bytes for the header, and walks Versions.VersionList from the smallest version up, using the level from _CurrentQErrorCorrector. That fixed allowance assumes the plain header only. When _CurrentEciMode is set, the stream also carries an ECI designator, so the real payload is larger than the estimate. Near a capacity boundary, this picks a version one step too small.

The narrowest fix is to make the header allowance depend on whether _CurrentEciMode is null: 3 bytes without ECI, 4 with it. I keep the byte-level rounding the method already uses rather than computing exact bit counts, and I update the comment to mention the character-set case. Whether one extra byte covers every designator length still needs a look. A test should pick data that exactly fills a version without ECI. With ECI enabled, it should confirm that the next larger version is chosen.